The test harness handles window-thread errors in its own way, not the way the program does. At startup it prints every exception to the console. A separate opt-in wrapper, used by tests that touch the search-list grid, lets one known Mono painting fault through and fails on anything else. Each test that opens such a window has to remember to opt in. That drifts from real behaviour and clutters many call sites. The window thread should handle its errors exactly as the program's own startup sets them up, and the per-test opt-in should go away.

Today the window thread creates a Control, takes its Handle, and then attaches a ThreadException handler that writes e.Exception to the console. The comment says this is because, under Mono, a grid whose leading columns are hidden can throw in RefreshScrollBars while painting, and that would end the window thread for the tests that follow. On top of that, ConListaDeBusqueda wraps an action. It adds a handler that ignores errors whose stack trace contains "DataGridView.RefreshScrollBars" and afterwards throws a new exception wrapping the first other error. Abrir exposes this through an optional lista flag.

The real problem is that the harness invents an error policy the application never uses. I would rather run the program's own startup, My.Application's OnStartup, on the window thread. Whatever the application installs for window-thread errors then applies in the tests too. I call it through the existing Evento helper on MyProject.Application, passing a StartupEventArgs with an empty ReadOnlyCollection(Of String) for the command line. I still need to check that Evento reaches a non-public method by that name, and that OnStartup has no side effects that are unwanted here, such as showing a form or cancelling. Any exception it throws is caught into arranque, as the other setup failures are.

The alternative the code suggests is to keep ConListaDeBusqueda and widen its stack-trace filter. That keeps the harness policy and the per-call opt-in, which is exactly what I want gone. Once the application's handler is in place, the wrapper is redundant. So I remove ConListaDeBusqueda and the lista parameter of Abrir and drop the If(lista, …) selection. I also update every caller. The local Abrir in VentasInternasTests loses its lista parameter, and its three trailing True arguments go. CatalogosTests.Menu no longer passes True. ReportesVentasTests and CallCenterTests call Responder directly with the plain Sub, without the wrapper. I should search for any other users of ConListaDeBusqueda or of a lista argument.

One edge case: with the wrapper gone, a window-thread error other than the Mono grid fault no longer fails a test automatically. How it surfaces depends on what OnStartup installs, and I still need to look at that. The tests that used the wrapper (J133, J144, the order-of-service one, and the VentasInternas and Catalogos searches) should still pass unchanged on Mono without the window thread dying. That would confirm the startup handler covers the RefreshScrollBars fault and that later tests keep running.